The cuvette record no longer builds. The identifier type for cuvette kinds in the CuvetteId module has been renamed, and the default cuvette definitions already use the new name. The record's constructor, backing field and public `cuvetteId` property still refer to the old name. The record should accept and expose the renamed type, and code that reads `cuvetteId` should keep working unchanged.

Today the `Cuvette` record types its backing field `_cuvetteId`, its constructor parameter and its `cuvetteId` property as `CuvetteId.CuvetteId`. The default cuvettes (disposable, quartz, flow cell, zeta disposable, dip cell and the two generic cells) now pass values such as `CuvetteId.yz.MelsaliaQuartz`. So the type the record declares no longer matches the values it is handed, and the build breaks here. The new name `yz` is unclear, but it is what the module exposes now. I follow it so this record agrees with its call sites. A file-level using alias that keeps the old spelling would also work, but it would leave two names for one type, and other files already use the qualified new name directly.

I keep everything else as it is. The field and property names stay the same, and so does the `CompilationMapping` field index 4 on `cuvetteId`. The constructor's parameter order and the other fields do not change either. That way, consumers reading `cuvette.cuvetteId` or matching on its cases need no edits beyond any that use the old type name explicitly, and I still need to search the project for those. Equality and hashing presumably go through the identifier type's own members, so they should behave as before. A test should build each default cuvette and check that `cuvetteId` returns exactly the value passed in. It should also check that two cuvettes that differ only in that field compare unequal.